After I clear the bugs on a garden plot, the plot does not fully switch to its next state the way it does after other player actions. It should move straight to growing or to its finished state and look and behave correctly without a reload.

When the de-bug request succeeds, killBugPanel parses the reply and reads data.map.finish_sec. If that value is above 0, it calls gardenPanel.Instance.ChangeGardenStatus with status 4; otherwise it uses status 7. Both calls pass the plot's transform, -1, gardenID and flowerID. The panel then hides itself and hides the banner. Both calls leave ChangeGardenStatus at its default behaviour. That probably skips the handling a plot needs right after the player changes it, so the cured plot can come back stale.

My fix is to pass true as the extra boolean argument in both branches, so neither outcome is left behind. I will keep the finish_sec test and the status codes as they are. I still need to check what that flag does inside ChangeGardenStatus and confirm that other callers which pass it do not break. A test should de-bug a plot (plot 3 in the default fixture) and cover both outcomes. With finish_sec above 0, it should check that the countdown shows and runs. With finish_sec at 0, it should check the plot shows its finished state. In both cases it should check that the bug marker is gone.